The lobby's daily tasks panel has no end-to-end coverage, so regressions in claiming rewards can go unnoticed. A test is wanted that drives the real panel. It should claim the day's login task and check that its award appears and that the active points rise. The first points box should then open and be claimable for its award. The task dot in the menu should clear once nothing is left to claim. A task's "go" button should open the right page. This protects a flow players touch every day.

The existing lobby tests enter the game through Enter() and drive it with Click, Until, Label, Find and a Shown helper. The tasks panel under Menu + "TaskContainer/" is not exercised by any of them. I want one scenario that follows a fresh player through the whole claim loop. The task dot at DownBtn/Task/Red should be lit first. After opening the panel, the login row A6 is claimable and B3 shows "0/1" with zero active points. Claiming A6 should raise an award panel showing X100. Once that closes, the list re-lays out so C6 exists and the active points read "20".

For the boxes I can read state from the TweenRotation on Boxes/1, which is probably the "claimable" wobble. I click Boxes/2 first, which is not yet reached, and then Boxes/1. The award I wait for is the X500 from box 1. If box 2 wrongly paid out, the award panel would probably show something else and the wait would stall. After closing, the wobble on box 1 should stop and the dot should be gone. Role.gold should be 1600, which I take to be the starting gold plus the two awards. I should confirm the starting amount before pinning it.

Last, the GotoBtn on B3 should push ItemContainer onto UIMainMenu.Instance.m_UIStack. I check the top of that stack directly instead of looking for a visible panel. I use Until wherever the UI waits on a server round trip, and plain asserts only right after a click or when the state has settled. The test ends with NoErrors so any logged exception fails it.